Test method names in Arms.Tests carry prefixes like J1_, J2_, J15_ that look like ordering or requirement tags. They add noise and imply a sequence the tests don't depend on. The names should describe only the behaviour each test checks.

Across the test classes in Arms.Tests (LoadTests, GrabTests and the others), each [Fact] method name starts with a J-number. Examples are J1_LoadReadsConfigAndRegistersTokensSkillItemsAndHooks and J15_DisabledPluginNoLongerEquipsBodies. Several tests share a prefix, such as J5_ and J7_ in GrabTests and J8_ and J10_ in the impact tests. The numbers are probably legacy labels. xUnit does not order tests by name, so they have no effect on how the tests run. They make the names harder to read and suggest a dependency that probably isn't there.

The fix is to drop the J-number and underscore and keep the descriptive part unchanged. No test bodies or assertions change. I need to check that no two methods in the same class end up with the same name after stripping. GrabTests has two J5_ tests and two J7_ tests, but their descriptive suffixes already differ, so they stay unique. I should also search for any filter or trait that selects tests by the old prefixed names. The suite should still pass as before, with only the reported names different.